Dot timestamps come out wrong once the high byte of the 32-bit seconds field is 0x80 or above. The value decodes as a negative number of seconds, so dot.timeLong goes negative or jumps backwards. This breaks stroke timing and ordering. Both packet formats this file parses should decode the seconds as an unsigned 32-bit little-endian value and produce a correct millisecond timeLong.

In this file, `sec` is built from four bytes: lpData[9..12] in one parser and lpData[13..16] in the other. The first two bytes are cast to long, but the third and fourth are shifted as plain int. `(b & 255) << 24` is therefore evaluated in 32-bit arithmetic. When the byte is 0x80 or more, the sign bit is set and the term is negative. That negative term is then widened into `sec`. So `sec * 1000L` and the millisecond bytes added after it give a negative or far-too-small `dot.timeLong`.

The fix is to cast the top byte's masked value to long before the shift. The shift then happens in 64-bit and the result stays positive. The `<< 16` term cannot reach the sign bit, so it can stay as it is. Casting the whole int sum to uint would also work, and sibling parsers elsewhere do similar fixes in a few ways. Here, though, a single cast on the top byte keeps the expression shaped like its neighbours. Both parsers in this file need the same change. A test should feed a packet whose top seconds byte is 0xFF, and one with 0x80, and check that timeLong equals the unsigned seconds times 1000 plus the millisecond bytes, with no sign flip.